The models still rely on the ReactiveUI Fody weaver for their [Reactive] properties. That means change notifications only exist if an IL-rewriting build step runs after compilation. We want to move to ReactiveUI's compile-time source generators. Bindings on Lane and the other reactive models must keep the same notification behaviour they have today.

In Lane, LaneID, Type, LaneGroupDelay, DetectionType, Name and ShortName are plain auto-properties. They carry the Fody [Reactive] attribute from ReactiveUI.Fody.Helpers. The notifying setters only exist after the weaver rewrites the compiled assembly. The source generators in ReactiveUI.SourceGenerators work at compile time instead. They need the class declared partial and each reactive property declared as a partial property, and they supply the implementing half with the RaiseAndSetIfChanged setter. So I am changing the using directive, marking Lane partial and making those six properties partial.

The unmarked properties, such as CarParkID, RSSI, LaneGroupID, SortOrder and the sensitivity values, stay ordinary auto-properties. The class comment says they change silently, and that must stay true. The same change applies to every other model that uses Fody's [Reactive]. Station's [ObservableAsProperty] getters need explicit ObservableAsPropertyHelper fields instead. The Fody package and its weaver config probably have to be removed too, which still needs a look. A test should set each reactive Lane property and assert that PropertyChanged fires, and check that a non-reactive property such as RSSI does not raise it.